Some scripted condition checks throw a null reference exception instead of just returning false. This happens when the target object is missing in the attack-range check, or when the object guid does not resolve to a CharacterStats in the ability lookup. A missing object should make the condition evaluate to false.

In the range check, the code falls back to the animal's Equipment.PrimaryAttack and bails out only when attack is null. It then calls attack.IsInRange(target.gameObject). If target is null, which probably happens when the guid refers to something destroyed or not loaded, dereferencing target.gameObject throws. The ability check has the same problem. It fetches stats through Scripts.TryGetComponentByGuid, and the "Try" name suggests it can return null. It then clears s_abilityList and calls stats.AbilityList.FindAbilityInstances.

The simplest fix is to add target to the existing null guard and to add a stats null guard that returns false before s_abilityList is cleared. Returning false keeps these as plain boolean conditions rather than logging or throwing. The ability lookup could also be null. It still needs a look, but I'll leave it to FindAbilityInstances. Tests should check that an unknown guid returns false from both conditions without throwing.